The rotation-reset code in NewBehaviourScript51 is cluttered. In three places it zeroes the x, y and z local Euler angles, and each time it first copies a zero into a throwaway integer local (b, bo, bov) and then assigns that local. The noise makes a simple "reset rotation to zero" hard to read and easy to get wrong. It should be cleaned up like the similar scripts being tidied alongside it, without any change to runtime behaviour.

Three blocks reset the rotation: the bb==0 branch before StartCoroutine(gg()), the branch for a missed target that also sets a=0, and the br==0 fallback for when there are no "meta" objects. Each one declares int b, bo and bov set to 0, reads transform.localEulerAngles into e, sets one component from the matching local and writes e back, once per axis. The locals are never used for anything else, so I can assign 0 directly and drop the declarations. I'll keep the read–modify–write order per axis rather than collapse it to a single assignment of Vector3.zero. That is probably equivalent, but re-reading localEulerAngles after each write can change how Unity normalises the angles, and this is meant to be a pure tidy-up. The companion edits to NewBehaviourScript56 and NewBehaviourScript16 follow the same approach of removing temporaries while keeping the per-component writes.

The effect on behaviour should be nothing. Assigning the int literal 0 to a float component gives the same 0f as assigning the int local did. Each block sits in its own scope, so removing b, bo and bov can't shadow or break anything else in the method. A test should check that after each of the three paths runs, the local Euler angles are (0,0,0), and that the coroutine still starts and a is still cleared.